The work-schedule filter properties carry an unclear "Pelrimex" suffix (AbsenceCodePelrimex, PositionPelrimex, DepartmentPelrimex and so on), which hides that they are just lists of ids. They should read as plain id lists, with the same filtering behaviour everywhere they are consumed, so the filter contract is readable for callers and maintainers.

WorkScheduleFilters exposes its selectors as lists with a "Pelrimex" suffix. Where the suffix comes from is unclear, but each one is a list of ids. In this data-loading code, options.Filters.AbsenceCodePelrimex goes to ListAbsenceCodesInListOrAll and also to BuildAssumedAbsencesAndRegistrations. The comment there also refers to "pelrimex". The same list feeds the sick-leave and planned-absence map builders. Inside BuildAssumedAbsencesAndRegistrations, the parameter named absenceCodePelrimex is passed on to the results and registration services. I'm renaming the properties on WorkScheduleFilters to the Ids form, for example AbsenceCodeIds, PositionIds and DepartmentIds. Then I update every reader to match, including the fallback-shape check, whose reason value NoPositionPelrimex becomes NoPositionIds.

This is a pure rename. Values, null handling and query bounds stay as they are, and the comments' wording changes only where the old name appears. I'm not adding aliases or keeping the old names around, because two names for the same list would only spread the confusion.

The class is [Serializable], so anything that binds these properties by name probably needs a look: client payloads, saved filters, API contracts. Existing tests should still pass with only the names updated. The fallback test should check that an empty PositionIds list still gives NoPositionIds.